The MainWindow partial files have fallen out of step with the helpers they call. Named arguments at a couple of call sites no longer line up with the parameters of the platform session and account-check methods. Several unused using directives also remain from features that no longer live in these files. I want the window code to compile cleanly again and to read clearly, with no change to behaviour when the game connection drops or when the account state is refreshed.

This part of MainWindow handles a lost game connection by calling ClosePlatformProductSession with the named argument clearToken: true, then showing a warning through platformNotificationService. RefreshPlatformAccountState calls RequestPlatformAccountStateCheck with forceRefresh: true, and its comment says it always forces a fresh check. C# named arguments must match the method's current parameter names, so these calls break if those parameters are renamed. My plan is to use forceLibrary: true and forceNetworkRefresh: true. I still need to open the two methods and confirm those are the real parameter names, and that they carry the meaning the call sites expect: closing the session fully on disconnect, and skipping any cached account state. I am keeping named arguments rather than switching to positional ones, because a bare true at these sites would hide what the flag means.

In the same pass I am removing the usings this file no longer needs: Admin, Engine, Environment and Footprint from ZalleBex.Contracts, the PlatformCore Admin and Main namespaces, and the Gongfa and Qiecuo desktop namespaces. The sibling partials get the same cleanup. In one of them, ConfigureAsync takes a fully qualified ZalleBex.Contracts.Products.ProductDefinition instead of going through the Contracts alias. The aim is only to make the build succeed with no change in behaviour. So the useful check is that the project compiles, and that a disconnect still closes the session and shows the same warning text.